The library's `classPrincipal` still names its six per-database name settings with an `_Nss` suffix: `strBD_Dda_Nss`, `strBD_Mcpse_Nss`, `strBD_Cep_Nss`, `strBD_Cbo_Nss`, `strBD_Cnae_Nss` and `strBD_Audit_Nss`. The programs of the suite expect `strBD_Dda_Selteza`, `strBD_Mcpse_Selteza`, `strBD_Cep_Selteza`, `strBD_Cbo_Selteza`, `strBD_Cnae_Selteza` and `strBD_Audit_Selteza`. The class should expose those names. Its SQL-escaping helper should be defined once, so the library builds cleanly and callers can set these databases.

Today `classPrincipal` declares six public shared strings for the Dda, Mcpse, Cep, Cbo, Cnae and Audit database names, all suffixed `_Nss` and defaulting to "". I am renaming them to the `_Selteza` suffix rather than adding the new names as aliases next to the old ones. With two sets of fields, a caller could set one while the library reads the other. I still need to search the whole project for every `_Nss` reference and update each one, since any leftover will no longer compile.

This file also holds a private shared `EscaparSql` that doubles backslashes and single quotes. Another part of the same partial class is gaining `SetStringMySql`, which calls `EscaparSQL`. VB treats those two names as the same member, so the class must end up with exactly one definition. I am dropping the private copy here. Before doing so, I have to confirm that a single definition remains, with the same doubling behaviour, and that it is accessible to `SetStringMySql`. A test should check three things:
- `SetStringMySql` with `pRetirar` False doubles `'` and `\`.
- With `pRetirar` True it strips them.
- Nothing gives "".